The static helper that appearance builders use to write raw content-stream tokens, such as "/Tx BMC", "BT", Td operands and "ET\nEMC\n", is called TemplateSettings. The name suggests a configuration object, so anyone reading the free-text annotation or form-field appearance code cannot tell what these calls do to the stream. The helper should have a name that says it writes PDF tokens. Every caller in the annotation and form code should use that name. The bytes written to every appearance stream must not change.

In the free-text annotation appearance code, every operator reaches the content stream through two static calls on TemplateSettings. InsertMethod writes a literal operator string to this.appearance.Graphics.ProcessAspect.InternalStream. Examples are the "/Opacity gs" line, the "/Tx BMC\nBT\n" opener, the default-appearance string, each "Td\n" and " Tj\n", and the closing "ET\nEMC\n". ProcessAspect writes numeric operands, here the double array of the relative x and y offsets that come before Td. The combo box, text field and list box appearance builders follow the same pattern. Some of them reach the class as Pcl.TemplateSettings. Nothing about the class is a setting or a template. The name misleads, and that matters most in code whose correctness depends on operators staying paired: BT with ET, BMC with EMC.

I am renaming the class to PdfTokenWriter and updating every call site. I considered keeping TemplateSettings as a thin forwarding alias so that callers could move over gradually. That would keep the misleading name reachable and leave two names for one thing. A single rename with every reference moved is cleaner. I am keeping the method names InsertMethod and ProcessAspect. Their meaning is also unclear, but renaming them would widen the change, and fixing the type name already makes the call sites readable. Call sites that qualify the type with the Pcl prefix keep that prefix and change only the type name, so the class probably stays where it lives now.

ProcessAspect has more than one overload in use. The annotation and the combo box pass a double array. The list box passes two separate doubles, offset and y. Both overloads have to come across under the new type name, or the list box stops compiling. Apart from the type name, the arguments at every call site stay exactly as they are: the same strings, the same streams, the same operand values. The generated bytes should therefore be identical. The ordering constraints described in the comments also stay untouched. The opacity gs comes before any drawing, and CompressAndClose is called only after "ET\nEMC\n".

The annotation file and the three form files are not the only users. Further files reference the helper too, so I need a project-wide search for TemplateSettings, both bare and Pcl-qualified. Every reference has to move in the same change, because the old name will no longer exist. I also need to check for references through reflection or string names, and for anything public that exposes the old type to library users. If it is exposed, the rename is a breaking change and should be noted.

A test should pin down that the appearance streams are byte-for-byte unchanged. Good cases are a multi-line free-text annotation with opacity and a border, a combo box with a selected item, a list box with a highlighted selection, and a comb text field. Each stream should still contain the /Tx BMC and BT opener and close with ET and EMC. It should keep the same Td operands, for example the relative line step, and keep "/Opacity gs" ahead of the border drawing.